Campaigns saved by Zalvatec do not load back the way they were saved. Unit attributes come back as "unknown" instead of their saved names and values. Lines saved with a dash-dot or dash-dot-dot style reload as solid. On systems that do not use backslash as the path separator, the campaign map image does not load.

Several Tools menu entries do nothing when clicked: the range finder, moving a line point, deleting a line, deleting an area, editing polygon area nodes and moving an entire area. Each should turn its tool on or off, show a check mark and status text, and switch the other tools off.

Developers also want a menu entry that shows the map's current grid and zoom settings.

When a campaign loads, the map image path is built by joining the map file's directory, a literal backslash and the campaign's map name. The result goes to FileInfo for an existence check and then to new Bitmap. Unit attributes are read from child elements named "attributename" and "attributevalue", and "unknown" is the fallback when an element is missing. Line dash styles go through a switch that only knows four display names, among them "Dash", "Dash-Dot" and "Dash-Dot-Dot". Anything else, "Solid" included, gives a solid line.

The round-trip bugs come from the reader and writer disagreeing. The unit writer probably writes the attribute elements as "unitattributename" and "unitattributevalue". The reader never finds its names, so every attribute falls back to "unknown". I'll check the writer before renaming. I'll rename in the reader rather than the writer so that files already saved keep loading. For dash styles, Line.WriteXml writes the enum names, such as "DashDot". Those don't match the hyphenated cases and fall through to solid. I'll add "DashDot" and "DashDotDot" as extra case labels next to the hyphenated ones, so both spellings load. The comment that says only the display names are recognised needs updating too. The map path has a hard-coded backslash. Before building the Bitmap I'll replace backslashes with Path.DirectorySeparatorChar. The FileInfo existence check still receives the unconverted string, so I need to see whether that check passes on a non-Windows runtime.

The file imports the Zalvatec.Classes.POM, Campaign and BattleOrders namespaces. The other partial class files of frmMain don't seem to need them, and these namespaces are probably unused or gone. I'll drop the using line and confirm that the build still resolves every type.

For the Tools menu, the existing tool handlers give the pattern. Each one works out the new state as the opposite of its flag and then calls resetAllTools. After that it sets its flag, its menu item's Checked and the status label's text and visibility. The ordering matters. resetAllTools clears every flag, so reading the flag after the reset would always turn the tool on and never off. I'll follow this pattern for the range finder, move line, delete line, delete area, edit polygon nodes and move area. Move line and polygon node editing both work in two steps, first choosing a point and then placing it. Both of them also set moveLineStart when turned on. The range finder shows a distance, and like the path tool it needs the grid scale. It will only respond when mainMap exists and mapGridset is true; otherwise the click does nothing. I still need to confirm that resetAllTools clears rangefinder and the Checked marks of all these items, or toggling will leave stale checks.

The developer entry opens a message box with mapGridset, pixPrKm, kmPrGrid, startCoordPoint, startXCoord/startYCoord, zoomLevel and srcRect. It is guarded by mainMap being non-null, so it can't throw before a map is loaded.

Tests should save a campaign containing a unit with attributes and lines in each dash style, reload it, and check that the attribute names and values and the DashStyle values come back unchanged. A hand-written file that uses the hyphenated names should also load correctly. For the menus, the tests can drive the main window the way the UI harness does. Clicking an entry twice should toggle its check and status label. Clicking one tool should uncheck the others. The range finder should stay off when the grid isn't set.